The lot panel in the town screen lays out one build button per building type in two columns. With more building types available, the list grows too tall for the panel. The buttons should fit in a compact grid, each still clickable and showing its name and price.

Right now TownUI loops over every BuildingType under World/Buildings and skips BuildingEmpty. It places each button at column k % 2, 152 px apart and 148 px wide, and at row k / 2, 18 px apart. Because k++ sits after the BuildingEmpty check, the counter only advances for types that actually get a button, so the grid has no gaps. With more types added, two columns push the rows down past the space the lot panel has. I will change to three columns: k % 3 at 102 px spacing and k / 3 for the row, with 100 px wide buttons. The overall width stays about the same, 304 versus 300, so the panel itself does not need to move.

The risk is that name plus price no longer fits in 100 px, so longer names need checking for clipping. Tests that build by clicking the button text, such as the market and barracks ones, should still find the buttons and raise no exceptions.